When the request selection builds its per-material summary records, a newly created record does not start at zero. Its IloscZap quantity carries over the total left from the previous material, and the current line's quantity is added on top. As a result, summaries after the first one show inflated quantities. Each new summary record should begin from zero and hold only the quantities of its own material's lines. Later lines for the same material, added while the record already exists in the same run, should still accumulate as they do now.

In three places in Wybor_Zapytania, the branch that sets up a new tableROB_AnalizyLink24 summary record works the same way. It sets LpZap to 0, fills Branza and ZnakB from the current tableROB_Zapotrzebowania line, then does IloscZap += Ilosc and fills the group. The existing comments treat that += as intended. It is intended for adding to an existing record, where lines of 10 and 5 should give 15. On the new-record path, though, the record comes out of ResetIdentity, which keeps the field values of the previous record. So IloscZap still holds the last material's total, and the first line of the new material is added to it. One of the old comments even says the record "starts from whatever IloscZap holds after ResetIdentity", which is exactly the problem.

I don't want to change += to = throughout, because that would break accumulation wherever the same statement runs for an already-existing record. I also don't want to touch ResetIdentity. It probably carries over other fields on purpose, and changing its behavior could affect other callers, which I would need to check first. The narrowest fix is to set IloscZap to 0 just before the += in each new-record branch. The += and its "dodaj" marker stay as they are, and the misleading comments are reworded to say that a new record starts from zero. I'll do this at all three sites, including the one at the later location that had no comment, so the paths behave the same.

A test should run two materials in sequence, say 10 and 5 for material A, then 3 for material B. It should check that A sums to 15 and that B's new record holds 3, not 18. It should also cover a first record with no prior state, and each of the three code paths.